The sketch-type values are named inconsistently across the sketchers. The plain drawing mode appears as Show, Normal2D, Regular2D or DefaultPrint depending on the file. Every sketcher's default should name the same ordinary drawing mode, so callers and readers have one vocabulary and defaults cannot drift apart.

In this legend sketcher, GetSketch2d defaults its optional SketchType parameter to Sketcher2D.SketchType.Show. It returns Nothing for any element that is not a Legend. The enum's members are being consolidated elsewhere. The ordinary drawing mode becomes Normal. The faded modes (ContourLine, ShadowPlan) become Pale. The highlighted or outline modes (Selected, Selection, BoundingBox) become Preview. Show is probably the legend sketcher's own spelling of the ordinary mode, so it has to move to Normal. Otherwise the default here would refer to a member that may no longer exist, or would diverge from the other sketchers' defaults.

I am only switching the default to Normal. I am not adding an overload or keeping Show as an alias, because the aim is a single name per mode. Callers that pass a value explicitly need a look, probably in other files, to check they use the new names. A test should check two things. First, calling GetSketch2d on a Legend without a sketch type gives the same figures as passing Normal explicitly. Second, a non-Legend element still yields Nothing.